In the main game mode, the in-game menu never reacts to the player. Its UI is never attached, and key presses never reach it. It should open from the menu key or soft key 1 and show commands like item, equip, status, skill, party and option. It should also close cleanly when the mode exits, so players can reach those screens.

Today the mode's initialization lazily creates m_iGDS.m_gameMenu and calls initialize on it with m_multiKeyInput. It never registers the menu with m_iGDS.m_MainUI, and keyEventProceed is an empty body, so the menu gets no input. exit only destroys m_myModel. The GameMenu side is being reworked to build its own command list and to handle the menu key, escape and cursor keys itself. What this mode needs is wiring: create the menu in m_MainUI before initialize, forward keyEventProceed to the menu every frame, and on exit close the menu and then destroy it in m_MainUI before tearing down the model.

I keep the key handling inside GameMenu rather than decoding keys here, because GameMenu already owns the key constants and the menu stack. Closing before destroying matters. If the player leaves the mode with the menu, or a screen opened from it, still up, that state would otherwise linger. Because the menu object is created lazily and kept across entries, create and destroy must pair up so that re-entering the mode does not register it twice in m_MainUI. Tests should check four things: the menu opens from the key, the input reaches it, exiting with the menu open leaves it closed, and entering twice works.